The UI tests need to change registry settings, for example clearing the broker code, and have the main window rebuild its screens the way it does after the settings dialog closes with OK. Today that rebuild happens only from that modal dialog, so tests cannot trigger it without driving the dialog.

At present Settings_Click opens SettingsForm modally. When it returns OK, it clears screenPanel and toolBarPanel, sets the toolbar height to zero, drops current, calls host.Reset() and puts the title back to APP_TITLE. That reset is needed because the screens read the registry when they are constructed. The logic sits inside the click handler, so the only way to reach it is through the dialog.

I plan to move that block into a public ApplySettings method and have the handler call it. The behaviour after OK stays exactly the same. Calling Settings_Click from a test would bring up a modal form, and copying the reset into the test would drift from the real code. A test should write COP settings with an empty BGH_CODE and call ApplySettings. It should then open Renlera.COP.UI.CopEntInput through the shell and check that the broker-code prompt appears. Afterwards it restores the saved settings and calls ApplySettings again, so later tests start from the real configuration.